The tree-view helper code in the Ralratix.AcctAddIn project has several misspelled identifiers. There is a private constant `FARORITE_NODE`, parameters named `IngoreSubSection` and `IngoreSection`, and a public method `GetNodFullName`. Related code has the same problem, for example the local-version helpers on `XMLTextHelper`. The misspellings make the code harder to read and search, and they invite new typos. I want these names spelled correctly ("Favorite", "Ignore", "Node", "Version") everywhere they appear, including the XML doc comments. Behaviour must stay exactly the same, and every caller must still compile.

The tree helper builds TreeView nodes from a string delimited by `#`. `CreateTreeviewNodes` has three overloads. One takes a TreeView and two take a TreeNode, and all of them pass two booleans down to `AddSectionNode`. `AddSectionNode` recurses using the delimiter levels `*`, `&`, `$` and `!`. The first boolean is passed on to `AddSubSectionNode`. The second decides whether a node is created at all. Both are spelled "Ingore" in the signatures, in the `<param name=...>` doc tags, and at every place they are passed along. The constant that `IsSpecialNode` compares against for the "Favorite" tag is spelled `FARORITE_NODE`. The public method that builds a node's full name is `GetNodFullName`.

None of these misspellings causes a runtime fault. The cost is readability and searchability. Someone grepping for "Ignore" or "Favorite" misses these names. The doc comments repeat the typo, so IntelliSense shows the wrong word.

The private constant and the parameters can be renamed freely. C# parameter names matter only to callers that use named arguments. I still need to check that no caller in the project calls `CreateTreeviewNodes` with `IngoreSubSection:` or a similar named argument. If one does, it has to be updated too. The constant is private, so only its use in `IsSpecialNode` and any other references within this class are affected. Its string value "Favorite" must not change, because `IsSpecialNode` compares it against node tags set elsewhere. The other constants, `ALL_NODE` and `SEARCH_NODE`, are unaffected.

`GetNodFullName` is public static, so renaming it to `GetNodeFullName` breaks every external call site. I considered keeping the old name as an obsolete forwarder. This is an add-in with no outside consumers that I know of, so I will rename it outright and fix the callers. One form already has its own private `GetNodFullName`, which it calls in the loop over `tvAcct.SelectedNodes`. I will rename that method and its call to match. Because it is an instance method in a different class, its calls resolve to itself and never to the helper's static method. The `XMLTextHelper` methods spelled with "Verion" are used in `CheckNewUpdate` and in the update download path. I will rename them to `GetLocalVersion` and `UpdateLocalVersion` in the same sweep, along with their definitions. Any other callers of these names in the project still need to be checked.

The edge cases are mechanical. Every recursive call to `AddSectionNode` has to forward the renamed parameters in the same positional order. That covers both the six-argument call with `DelimiterType + 1` and the five-argument overload that passes 0. `AddSubSectionNode` must keep `SubSectionNode = SectionNode` when `IgnoreSubSection` is true. The `if (!IgnoreSection)` branch must keep the same polarity. Swapping the two booleans by accident would compile without error and silently change the tree's shape, so I will check argument order rather than trust the compiler.

For verification, a successful build is the main check. It catches every missed reference to the renamed public method and the `XMLTextHelper` methods. A simple test should feed the same `#`/`*`/`|` string through `CreateTreeviewNodes` with each combination of the two flags and assert that the resulting node structure is unchanged. Another should confirm that `IsSpecialNode` still returns true for tags "Favorite", "All" and "Search". It would also help to check that `GetNodeFullName` returns the same string the old name produced for a nested node.